When an existing collapse document is opened for editing, its collapse type does not appear as selected in the type combo box. This happens for any stored type, and it also happens when the type is something other than the NOT_SYNC option offered for new documents. Editing should show the document's actual type.

The grid's context-menu actions for adding and deleting item rows also do nothing. They should work.

The constructor builds a list of CollapseDBTypeDescription holding only NOT_SYNC and uses it as the combo box's data source. When an existing document loads, the code sets cbCollapseDBType.SelectedItem to the ToString() of a newly built description. That string is neither the same object nor the same type as the items in the data source, so the selection probably never matches. Documents stored with another type, such as a sync type, have no entry in the list at all.

My plan is to take the data source back as a List<CollapseDBTypeDescription> and search it for an entry whose Type equals editObject.COLLAPSE_TYPE. If nothing matches and the type is not null, I create a description for it and add it to the list. A plain List does not tell the combo box that it changed, so I set DataSource to null, set DisplayMember back to "Description", and then rebind. After that I select the real list object. If COLLAPSE_TYPE is null, I leave the selection alone so that no empty entry gets added. Simply adding every type to the list up front would offer those types for new documents, which the constructor comment rules out. The combo box is hidden and disabled anyway, so showing the extra entry during editing does no harm. I also need to check that CollapseDBTypeDescription exposes a Description property that works as the DisplayMember, because the rebind depends on it.

Separately, tecItems never has its ContextMenuAddRow and ContextMenuDelRow events wired. I will hook them to tecItems_ContextMenuAddRow and tecItems_ContextMenuDelRow in the designer setup, and I need to confirm those handlers exist.

Tests should cover opening a NOT_SYNC document, opening a document with another type, and opening one with a null type, checking in each case that SelectedItem is correct.